The option that decides where reference notes go when source documents are imported into a destination document has different member names in different importers: Testata/Riga here, Documento/Intestazione/CambiaDocumento and RigaRelativa…/RigaAlMille… elsewhere. The same setting therefore reads differently from file to file. Each position should have one name everywhere, and that name should say where the note lands, so every importer treats the setting the same way.

This importer switches on posizioneNoteRiferimento in three places. Before the loop, Testata memorizes the first document's note with MemorizzaCommento and Riga inserts it at once with InserisciCommento. Inside the loop, when the source document changes, the same two cases repeat for the new row. After the loop, Testata flushes the stored notes with RegistraCommenti, and Riga does nothing because its notes are already written. The other importers follow the same three-phase pattern under different labels. I am settling on one vocabulary: InFondo for "store and write at the bottom", RigheInizio for "insert as soon as the document starts", and RigheFine for "insert when the document ends". The enum declaration probably needs those members, and any configuration mapping probably needs a look.

I am renaming the labels only, not merging the importers into shared code, so each file keeps its behaviour and the change stays easy to review. Here Testata maps to InFondo and Riga to RigheInizio. The Nessuna case after the loop, which calls InserisciCommento, sits where the other importers use RigheFine, so it needs a look. The unchanged loop case that inserts the note and then updates the pre* variables also needs a look. Tests should check, for each position, where the note rows fall relative to each document's rows, including the first and last document.